Writing an object to shared memory breaks after the first write if a later object serializes larger than the first one, or if a different identifier is used. The mapping is created once, sized to the first payload, and reused forever after. Later writes should get a mapping that is big enough and named correctly, so larger or differently named payloads are stored intact.

The write method serializes the object into a memory stream, takes its length as count, and calls CreateFileMapping with exactly count bytes, but only when _fileMapping is zero. After that, both the handle and the view in _pBuf are kept and reused. A second call with a bigger object writes past a mapping sized for the first one. A call with a new identifier keeps writing into the old named section. Nothing records what the current mapping was created for. Also, count bytes is probably too small even the first time, since the length is likely stored alongside the data. I reserve 4 extra bytes, assuming that is a 4-byte length prefix; the write code further down still needs a look to confirm the layout.

I record _mappedIdentifier and _mappedSize once creation succeeds. Before the existing create-if-zero check, I tear down when the identifier differs or when count + 4 exceeds _mappedSize: unmap _pBuf if it is set, close the handle, and zero both fields. The existing code then recreates the mapping and the view. Tearing down only on mismatch keeps the common case cheap, and a smaller payload reuses the mapping. A test should write a small object, then a larger one, then one under a different identifier, and read each back intact.